Port effect markers for "harvest out" and "None" do not get hidden when a port resets its markers, because their flags start off unless someone ticks them in the inspector. As a result, stale harvest-output and None markers can stay visible after effects are set again. These two marker groups should be hidden on reset by default, like the others, unless a port explicitly opts out.

The hide routine (HideAll, as the comments call it) walks each marker group and calls SetActive(false) on the north, east, south and west objects only when that group's bool is set. _hasHarvestOut and _hasNone are serialized bools with no initializer, so they default to false. The existing comments even say so: harvest-output markers are left as placed in the scene, and None markers may stay visible after a later SetEffects. That is the bug. Any port whose inspector flag was never ticked keeps showing outdated markers.

The simplest fix is to give both fields a default of true, so hiding is opt-out. I'd rather not drop the flags, because a prefab may rely on turning a group off. One caveat: Unity field initializers only apply to new components or ones reset in the editor. Existing serialized instances keep whatever value they saved, so prefabs already saved with false probably still need a check. The comments need updating to describe the new default. A test should create a fresh component, run HideAll, and assert that every harvest-out and None marker is inactive. It should also confirm that clearing the flag leaves them untouched.